Choosing a format in the protocol export page gives the wrong file type: the first format button produces a CSV file, while users expect that button to produce a PDF and the other one a CSV. The export should follow the user's choice. The page also needs to build again against the renamed export-format values and the renamed log-reading option on the protocol reader.

Right now the export command maps FormatButtonId 0 to ExportFormat.CSV and any other id to PDF, and the comment states the same rule. The mapping is backwards relative to the button meant to stand for PDF, so the fix is to swap it: button 0 gives Pdf and any other id gives Csv. I am keeping the "0 versus anything else" shape rather than switching over explicit ids. An unexpected id still falls into one format, now CSV. A test should pin down that id 0 yields Pdf and id 1 yields Csv, and should assert the format value that reaches the export step, not just the button id.

The format values now use Pascal case, Csv and Pdf, in the SetApp.Protocol namespace. The reader's flag is now withAlert instead of showProgress, so the ReadFlushLogs and ReadEventLogs calls must use the new argument name. They still pass false, and the FlushReadingDone and EventReadingDone reset order stays as it is. The anonymous delegates for EmptyCommand and ProtocolExportCommand get explicit empty parameter lists, which I expect to resolve an ambiguity against the Command overloads. Other callers of the old enum names, and of the popup close result that is now UiCloseResult, probably need the same update. I still need to check that each one compiles.